The RingObject class has a misspelled public field, OritinalPosition, which should read OriginalPosition. The typo makes the dial-placement code awkward to read and search, and it spreads to every caller. It should be fixed along with similar naming slips elsewhere in the project.

RingObject holds a GameObject, its OriginalAngle, and a position field named OritinalPosition. PlaceObjectsOnDial writes the object's transform position into that field when it builds each ring entry. Nothing is broken at runtime. The name is simply wrong: it sits beside the correctly spelled OriginalAngle, so anyone searching for "Original" misses it, or copies the typo into new code. I am renaming the field itself rather than adding a correctly named alias. A duplicate field would leave two sources of truth on a plain data class.

The field is public, so any other script that reads OritinalPosition will stop compiling after the rename. I still need to search the project for other uses and update them. Because RingObject is created in code and not serialized in the lines here, I expect no inspector data to be lost. That still deserves a quick check. The same cleanup covers the misleading loop variable named GameObject in ResetStack and the POssibleValues local in the pencil-value code. A compile of the whole project will confirm every reference is updated.